The test host plays collisions and trigger overlaps only once. Collide sends OnCollisionEnter and Trigger sends OnTriggerEnter or OnTriggerExit, and nothing comes after that. Game code that acts while a contact lasts gets no OnCollisionStay or OnTriggerStay. Wind areas and gravity zones are examples, and they can't be exercised in scripted playthroughs. The host should keep an overlap alive from enter to exit and keep a collision alive while the two colliders still touch. It should send the Stay message to both sides on every physics step, so tests can hold a player in a zone and check its effect.

Today Collide works out a midpoint contact and a normal from the two transforms. It sends OnCollisionEnter to each side, mirroring the velocity and normal for b, and then forgets the pair. Trigger sends Enter or Exit to both sides and also remembers nothing. So any component that uses OnTriggerStay or OnCollisionStay never runs under the host. The cause is simple: the host detects nothing and has no memory of what it has played.

I'll keep a list of live pairs in GameHost. Each entry holds both colliders, the velocity and whether it is a trigger. Every physics step I walk the list and send the Stay messages. The hook is EngineHost.PhysicsStep, subscribed during setup right after ConnectPads. I'll clear the list in the same place so a reset doesn't carry pairs over from a previous session. Whether a re-run of setup could subscribe SendStays twice still needs a look. I'll move Collide's contact-building into one helper that both Enter and Stay use, so the point and normal rules stay in one place.

The two kinds of contact end differently. A trigger ends when the test calls Trigger with enter false, since only the script knows when the overlap is over. A collision has no explicit exit in this API, so I have to decide when it stops touching. I'll treat each collider as a sphere: the SphereCollider's radius, or half a unit for other colliders, times the largest absolute world scale I get by multiplying localScale up the parents. I drop the pair once the distance between the centres is more than the sum of the two radii. This is crude but it is cheap, and the physics queries take colliders the same way. A real shape test would be far more work for little gain.

Edge cases. Calling Trigger removes any existing entry for the pair in either order, then re-adds it only on enter, so a repeated enter doesn't duplicate the pair. Touch also skips a pair that is already listed. A pair is dropped without a message if either collider is destroyed, disabled, or on an inactive object. I iterate over a copy of the list because Stay handlers may call Collide or Trigger and change it. Order inside a pair doesn't matter, because every lookup checks both orders.

Other files need changes too. The example's command runner needs an "untrigger" command that calls Trigger with false, or a scripted overlap could never end. The reef level's gravity zone force is far too weak to notice: GravityZone scales its force by deltaTime a second time, so it needs a much larger value, around -600, to pull a section about as hard as gravity does. There may be other Stay-driven pieces in the levels that I should check now that they will actually run.

The test should hold a body section in the Wind area for some frames and assert that the player rose by more than a unit. It should then hold that section in the Gravity zone and assert that the gap between sections 0 and 1 changed noticeably. Both checks pass only if Stay is delivered across frames and stops after the untrigger.